The event accessors in XGem300ProNet store their subscribers in backing fields with two-letter names like ej, ek, el through et. These names say nothing about which event a field belongs to. Anyone who reads or maintains the raise paths has to cross-reference every accessor to learn that, for example, et holds the OnEPTStateChanged subscribers. The same pattern runs through the CMS, GEM, STS and PJ event groups. Each backing field should carry a name that plainly identifies its event. Subscription, unsubscription and dispatch behaviour must stay exactly as it is now.

Today each public event in this part of XGem300ProNet, OnSTSRspDeleteSubstrate through OnEPTStateChanged, uses a custom add/remove pair. The pair combines or subtracts the handler on a private delegate field with a meaningless name. OnSTSRspDeleteSubstrate uses ej, OnSTSSubstrateCreated uses ek, and so on through es for OnPJReqSetRecipeVariableEx and et for OnEPTStateChanged. Nothing is functionally wrong. The cost is readability. Where an event is raised, a check such as "if (bw != null) bw(...)" gives no hint which event it is without hunting down the accessor. A mismatched field would also be easy to miss in review.

I'll rename each field to m_ followed by the event name in camel case, so OnSTSConfirmFailed maps to m_onSTSConfirmFailed. That matches the m_eventHandler naming already used in the class. I could drop the explicit accessors and use field-like events instead, but that changes the class's shape more than needed. The raise code would still need a named field anyway, so keeping the accessors and renaming only the storage is the smallest change.

The rename has to be complete and consistent. The field declarations must change. So must every accessor in the other event groups, the CMS ones (bs through cg and beyond) and the GEM ones (ax, ay, ak, al, ...). Every Fire method that tests and invokes a field must change too, such as FireeCMSRspCarrierIn, FireeGEMReqOnline and FireeGEMTerminalMultiMessage. A stale reference fails to compile, which is the good outcome. The real risk is swapping two fields during the rename so one event's handlers fire for another. I'll check each accessor against its declaration and its Fire method pair by pair. The null checks stay as they are, and so does the m_eventHandler priority in the Fire methods. Behaviour with no subscribers is unchanged: the event is simply dropped.

For tests, I'd subscribe a handler to each public event, raise it through its internal Fire method, and assert that only that handler runs, with the expected arguments. I'd also assert it no longer runs after removal. That confirms the pairing of each event to its field survives the rename.